Searching the people index by user name, common name or nickname only works when the query matches the stored casing exactly. Someone looking for "john" misses "John", and the other way round. Lookups on these three fields should ignore case. Search results must still return each name exactly as the user entered it, so profile displays do not change.

When a PersonUser document is built today, UserName, CommonName and NickName are each added once with Field.Store.YES and Field.Index.NOT_ANALYZED. Because the value is not analyzed, it goes into the index as one term with its original casing. Any term or prefix query against these fields therefore has to match the case exactly. I don't want to switch to an analyzed field. The tokenizer would split multi-word names and change how exact and prefix matching behave, and the query side probably builds terms directly rather than through an analyzer.

My plan is to add each name twice under the same field name. The first copy keeps the original value, is stored, and has Index.NO, so it is only used for display and never searched. The second copy is the lowercased value, is not stored, and is NOT_ANALYZED, so it is the only indexed term. Retrieving the field still gives back the original casing. Matching then works only if the query text is lowercased too. I still need to check the code that builds queries on these three fields and make it lowercase the input. Existing indexes hold mixed-case terms, so they need a rebuild. A null name would now fail at ToLower(), so I should check whether these values can ever be null. Tests should confirm three things: a differently cased query finds the document, the stored value keeps its original casing, and the document has exactly one stored value per name field.